In the plugin list editor, dragging a group node in the tree and dropping it onto one of its own children is not guarded against. The drop handler only refuses a drop onto the dragged node itself, so a group can end up being moved into itself. That can break the tree and the plugin list behind it. Dropping a group onto its own descendant should do nothing: the tree and the list keep their order, and no message appears.

Today tree_plugins_DragDrop takes the source node from the drag data and finds the target with GetNodeAt at the drop point. It then goes ahead whenever the target exists and is not the source. A child of the dragged group passes that check, so the handler looks up the source plugin in m_pluginList and moves it under or beside a node inside its own subtree. The fix is to walk from the target up through Parent links. If that walk meets the source, the target is inside the dragged subtree and the drop is skipped. I prefer this to checking only the target's direct parent, because a group could hold deeper nesting. The walk also stays correct if nesting ever gets deeper. When the target is null the walk ends at once, and the existing null check still covers that case. The comment on the condition changes to say the target must differ from the source and from its descendants.

The test builds the drop itself. It expands the tree and takes the first child of group "G". It converts a point inside that child's bounds to screen coordinates, because the handler calls PointToClient. Then it invokes the handler through reflection with a DataObject that carries the group node. It should pin down that no message box appears, that the top level is still "G", "After", that "G" still holds only "In", and that PluginList keeps the order "G", "In", "After".